The Delete button in the main window does not delete anything. The selected songs are added to the favourites instead. Deleting songs should take them out of the catalogue and out of the list shown, and the removal should stay after the list is saved and read back.

Delete_Songs starts a state machine that hands the selected song numbers to the catalogue, and the catalogue's list overload of SaveProject calls sg on each code. So "delete" really adds favourites, and the window's header and summary comments describe that behaviour. The catalogue already removes songs properly in RemoveDoubles, which drops each doubled song from store.Items and from the shown collection. I'll pull that loop into a small Delete helper over a sequence of DeviceSite and have SaveProject pass it the store items whose SongNum is in the codes. Materialising the sequence with ToList before removing is needed, because the query reads the same store.Items that the loop changes.

In this file only the comments change: the header and Delete_Songs' summary now describe deletion. The favourites test that used SaveProject to add a favourite should call sg instead. A new test should delete two songs, check that only the remaining title shows, save with TestDockingPane, and check that a fresh catalogue reads back only that song.